Saving a favourite preset on an audio device fails when any of its text fields contains a double quote or a backslash. This applies to the channel identity, channel name, channel type, username or password. The JSON sent to the device comes out malformed, and the class comment even admits this. Preset names and credentials with these characters are realistic. The message should always be well-formed JSON, and each value should reach the device exactly as the user entered it.

Right now `SetFavouriteDeviceCommand` builds `MessageData` by concatenating raw strings between literal quotes, in two shapes. One includes `username` and `password` and is used when `username` is non-empty. The other has only `channel_id`, `channel_identity`, `channel_name` and `channel_type`. A `"` in a name ends the string early, and a `\` starts a stray escape, so the device gets broken JSON. I'd rather not switch to a serializer here. The command deliberately hand-builds this exact shape, and the two-branch username logic has to stay intact. So the smallest faithful fix is to pass every interpolated string through an `EscapeJson` helper at the point of concatenation. I still need to check whether that helper already exists, for example on `AudioDeviceCommand`, or has to be written. `favourite` is emitted unquoted as `channel_id`, probably a number, so it stays as is. The class summary also needs rewording, since it currently documents the bug.

The helper has to escape backslash before anything else, or the quote escapes get doubled. It should also cover newlines, tabs and other control characters. It must tolerate null, because today plain concatenation quietly turns a null into an empty string, and the escaped version should keep doing that. A test should build the command in both branches with values holding quotes, backslashes and a newline. It should then parse `MessageData` as JSON and check that each field comes back identical to its input.